The TPS GeoCOM driver no longer compiles against the current core library. The angle-type and angle-direction enums have taken new member names, and the shared Common helpers are now reached as a class with static members rather than as a namespace. The driver still uses the old angle-type name, reaches the return-code enum through a Common prefix, and spells out the full namespace of the instrument profile. Until it builds again, the Android app cannot ship with this instrument. Its behaviour must stay as it is: positioning commands, return-code checks and instrument-info queries should work exactly as before.

Today the driver's constructor takes a fully qualified MIRITIA.Core.InstrumentProfileTPS. Every GeoCOM call (5035, 5004, 5003, 5034 and the 2113 positioning command) checks its result against Common.TPSReturnCode.GRC_OK. The horizontal-angle positioning routine normalises its target with Core.Maths.AdjustAngle(dHorizAngle, AngleType.R) before the retry loop. It then sends that value with nine decimals and accepts the result within a 5 arc-second tolerance.

The core library's vocabulary has changed under the driver. The sibling drivers and the compass view are moving to AngleType.atRadians and AngleType.atGrades and to AngleDirection.adNorthClockwise. One of them swaps its namespace imports for a "using static MIRITIA.Core.Common". So AngleType.R probably no longer exists. The Common-prefixed path to TPSReturnCode probably no longer resolves the way this file expects. I still need to confirm where TPSReturnCode now lives so that the bare name binds to the right enum and not to some other type with the same name.

I want the smallest fix that compiles: drop the prefixes and use the bare InstrumentProfileTPS and TPSReturnCode, and rename AngleType.R to atRadians. I could fully qualify every reference instead. But the other files are converging on short names through the static import, and matching them keeps the drivers consistent. Calls like Core.Common.CR, Core.Common.StringToInt and Common.nfs.nfi stay as they are. They go through static members of the class, which still resolve, so touching them would only add noise.

The risk is in the meaning of atRadians. The other drivers and the compass view collapse several old members (PositiveClockWise, Vertical, Deg360, Angle_2PI) onto this one value. So I need to check which range AdjustAngle wraps into for atRadians and whether that matches what R did here. The comment promises that the target is normalised once, so every retry sends the same value. That value must stay non-negative and inside one turn, or the instrument will be driven to a different position than before. Inputs that are negative, just over 2π, or exactly 2π are the cases to watch. GRC_OK must keep its numeric value, because the check casts it to int and compares it with the parsed reply.

Beyond this file, every other driver and UI class that uses the old enum names or the Common namespace has to move in the same pass, or the solution still won't build. Tests should pin down three things. The driver compiles. The 2113 command string for a negative, an over-range and an in-range angle matches the value sent before, in nine-decimal invariant format. The info query still fills in the name, serial number and firmware entries when the reply is GRC_OK.